Casting a skill from a shortcut button does nothing useful today. The cast path ends in an unimplemented exception, and the skill accessors for action time, servant and follower action names and times, and target-selection type all throw. The host should be able to cast a skill on its selected target, with the command sent to the server and the skill's first step shown on the host.

In this skill class, GetActTime, GetServantActName, GetServantActTime, GetSelectType, GetFollowingActName and GetFollowingActTime all throw NotImplementedException. The cast path is about to ask the skill for its first process's action time, so it fails here even once the cast command exists. The process and essence records are also gaining fields for the action time, the servant and follower action names, and the select type, all read from the data. So each accessor now has something to return. Each one looks up the process with GetProcessByIndex, or the essence with GetEssence, and reads the field. When the record is missing, it falls back to 0 or an empty string rather than throwing. That fallback matters because an act time of 0 means "the action's own length". For the servant and follower times I don't add separate fields. Both just return GetActTime, because those actions play as long as the caster's. I say so in a comment.

The cast path converts the action time to an unsigned duration and clamps it at 0 first. A negative value would be odd, but it can't cause a wrap. The test should show that pressing the skill shortcut sends a single cast command carrying the skill id and the selected target, and that it puts the host into prepare-fighting.